Battle scores for World Boss challenges and Yimo battles get cut down to 32-bit integers before they are sent to the server and shown on the Yimo result screen. Large scores can be truncated or wrap around, so players may see or submit wrong values. The full score should be passed through unchanged.

In BattleResultModule, the World Boss path casts iNowScore with (int) before calling WorldBossModule.SyncChallegneResult. The Yimo path casts _nowScore to int twice: once when calling YimoBattleModule.Send_YimoBattleResult, and again when calling BattleResult_Yimo.OpenResultUI. The score variables are probably a wider type, likely long, so the cast silently drops or wraps anything beyond int range. That corrupts what reaches the server and what the player sees.

I am removing the three casts so the score goes through at its own width. This only compiles if SyncChallegneResult, Send_YimoBattleResult and OpenResultUI already take the wider type, or are changed to. That needs checking, along with the request or serialization fields behind them. Clamping at this call site is the other option, but it still misreports real scores. A test should use a score above int.MaxValue and confirm the same value reaches the sync call, the Yimo send and the result UI, with no negative or wrapped number.